Creating a new profile, or importing one from a package, currently goes ahead even when a profile with the same name already exists, including one differing only in letter case. This can silently clobber or confuse existing profiles. The app should instead refuse the action and show an error toast saying a profile with that name exists.

Right now the "New profile" handler takes the name from Interaction, bails only if it is empty, and passes it straight to store.CreateProfile. The two import buttons, "Import and activate" and "Import only", do the same with nameBox.Text.Trim() after ProfilePackage.Apply. Nothing compares the name against ConfigStore.ListProfiles(). What CreateProfile does on a collision still needs a look, but it is probably an overwrite or a broken duplicate. Profile names likely map to files, and some file systems ignore case, so I'll compare with StringComparer.OrdinalIgnoreCase.

I'll put the check in the page handlers, before anything is created. Throwing from CreateProfile would need exception handling at every caller. The check reuses the existing Toast with its error flag and returns early. In the import paths it runs before Apply, so no profile object gets built for nothing. The default name suggestion, "Profile " plus count+1, can itself collide after deletions. This check now catches that too. A test should confirm that duplicates, including case-only variants, produce the toast without creating a profile in all three paths, and that unique names still create.